On PostgreSQL, a temp table created through the script generator disappears when its transaction commits. Callers that create and fill a temp table without an explicit transaction, then query it, find it gone, and creating the same temp table twice fails. Temp tables should last for the session, as "#" tables do on MSSQL, so the same calling code works on both databases.

Right now CreateTempTableScript emits "create temporary table ... on commit drop". That ties the table's life to the current transaction. When a client runs the create script in autocommit mode, the table is dropped as soon as that script commits, so a later "select ... from tmp_t" has nothing to read. MSSQL "#" tables live for the whole connection, and callers were probably written with that in mind. So I'll drop the "on commit drop" clause and let the table last for the session, and fix the class summary and the inline comment to match.

Once tables outlive a transaction, recreating one depends on the drop script actually working. The current drop checks dbo.table_id(...) inside an if/end if block. That form isn't plain SQL and relies on a helper function. I'll replace it with "drop table if exists pg_temp.name", which targets only the session's temp schema and won't touch a permanent table with the same name. The test should create the same temp table twice without a transaction, then read the sum of its rows back and expect 5.